Fix three gameplay glitches and guard them with tests. First, after choosing a hand and then resetting hand selection, the choose button comes back visible but stays disabled. Second, the divider line can end up tilted when a player swap starts before the previous swap animation has finished. Third, the end-game panel's scale is inconsistent and its test only checks x and y.

In the hand controller, Reset sets the next and previous buttons back to interactable and reactivates the choose button's GameObject. It never restores the choose button's interactable flag, which DisableButtons cleared, so the button shows up but cannot be pressed. I am setting it back to true alongside the other two. The existing hand-selection test already checks that the next button is disabled after a choice. I'll extend it to call Reset on PlayerHandContoller and assert that its "Button" child is interactable again.

The swap rotation coroutine currently targets startAngle + 180. If a second swap starts halfway through the first, the start angle is around 270, so the line finishes near 90 instead of level. Targeting an absolute angle from attackerOnBottom (180 or 360) makes an interrupted swap still end flat. The modulo keeps 360 displayed as 0. A test should start on the line at 180, call SwapPlayers twice with a 0.5 wait in between, wait 1, and check that the z angle's IEEE remainder against 360 is 0 to three decimals. That tolerates both 0 and 360.

The panel's localScale was being set from Vector2.one. That probably leaves z at 0, so I'm switching to Vector3.one and comparing the whole vector in the end-game test.

Separately, the dots utility should zero the start dot's localPosition after parenting. The menu needs a null check on SettingsPopup before reading Escape, and it should call DisableButtons when settings open.